The board configuration tab is out of step with the renamed external LNA type enum. The gain-steps label code still refers to the old member names, so the label text needs to follow the renamed "Single" and "Multiple" LNA choices again. It should read "Number of LNA Gain Steps" for single and "Number of LNAs" for multiple.

The switch on model.LnaType sets numGainStepsLabel.Text. It still matches on ADRV9001_EXT_LNA_TYPE_LNA_GAIN_EXT_PIN and ADRV9001_EXT_LNA_TYPE_LNA_ENABLE_EXT_PIN. The adrv9001_ExternalLnaType_e enum now uses ADRV9001_EXTERNAL_LNA_TYPE_SINGLE and ADRV9001_EXTERNAL_LNA_TYPE_MULTIPLE, and the combo-box view models are moving to those names as well. The old switch cases therefore probably no longer compile, or at best no longer match what the dropdown offers. I map the gain-pin case to SINGLE, which gives "Number of LNA Gain Steps", and the enable-pin case to MULTIPLE, which gives "Number of LNAs". I keep the switch's existing behaviour, in which any other value leaves the label unchanged, and I add no default case.

Any other references to the old enum member names elsewhere in the project still need checking. A test should pin down the label text after choosing each of the two types. It should also check that the text follows when the user switches between them.